The table wrapper classes reach the dictionary root in inconsistent ways: `this.root` in most, `base.root` in one, and a fully qualified path in another. Every wrapper should reach it the same way, so the whole set builds against however `root` is declared and stays uniform.

Each wrapper's getter loads `wrappedTable` lazily on first access. If `formName` is null it picks the global table from `Dictionary.Tables`. Otherwise it picks it from `Dictionary.Forms[formName].Tables`. The lookup by name and the caching stay as they are. The comment still holds that a name mismatch only shows up at first access. The only trouble is how `root` is qualified. `this.root` works only if `root` is an instance member. If it is static on the base type, as the fully qualified variant probably suggests, C# rejects `this.root` outright.

I'll write plain `root` everywhere. It resolves to an inherited member whether that member is static or instance. I could qualify it with the declaring type name instead, but that ties every wrapper to one type. The odd fully qualified path shows how easily that drifts. One edge case needs a check: a local or parameter named `root` in any wrapper would shadow the member. Every wrapper file needs the same edit. A test should build the project, then create proxies with a null and a non-null `formName` and check that `Table` resolves to the expected table.